The main window class does not build cleanly. Its partial files declare the same members more than once, and some pairs return different backing controls. Examples are the ribbon accessors such as toolStripEditUndo, ToolViewGrid and ToolTableDock, and the per-page control properties. Many of these members, plus several fields and using directives, are no longer used. Each remaining member of MainFrame should be declared once, with one clear meaning, and the dead accessors, fields and imports should go. This matters so the project compiles and nobody can reach the wrong control through a duplicate name.

This file holds a long run of MainFrame members. One group is ribbon accessors, such as toolStripObjectFieldInfo returning ribbonObjectName and ToolTableDock returning ribbonTableWindow as a RibbonMenuButton. The other group is per-page properties. SheetForFormula, SpreadForPrint, the origin, horizontal and vertical rulers, PreviewPanelObject, WorkspacePanelObject, HScrollObject, ContainerAll, Splitter, LayoutPane, SpreadMain, SpreadTemp and SpreadFormula each read their list at CurrentPage and return null when the list is null or the index is out of range. Their setters create the list on demand and return early when CurrentPage is nonzero and greater than Count. Otherwise they remove at CurrentPage on null or insert at CurrentPage. RefreshDrawCount, IsRefreshWorkspaceBack and WorkspaceLocation are plain wrappers over nRefreshDrawCount, bRefreshWorkspace and ptWorkspaceLocation.

The problem is that MainFrame is partial, and other parts declare members under the same names. One part has its own toolStripObjectFieldInfo returning ribbonFieldInfo, toolStripEditUndo returning ribbonEditUndo, and ToolBackgroundZoomNormal returning zoom_Normal. Another part keeps a ToolTableDock of type ItiToolStripRibbonButton backed by the per-page lsttoolStripTableDock. Two declarations of one name in a partial class cannot compile. Where both survive a rename, callers would get different controls depending on which one they hit. So I want one declaration per member. Where none is needed, I want none.

For ToolTableDock I keep the per-page ItiToolStripRibbonButton version in the other part, because it follows the same page indexing as the rest of the page controls. I also give it the 表格布局按钮 summary. I drop the copy here. For the other ribbon accessors I remove them from this file, and the other part drops its duplicate set as well. I do not rename one copy to keep both. That would keep two names for overlapping controls and leave dead code in place. I still need to check every reference to these names across the project and point callers at the ribbon fields or the kept member. The per-page properties and the three refresh and location wrappers go too. In the other part I drop bRefreshWorkspace, nRefreshDrawCount, ptWorkspaceLocation and lstpicturebox, along with dead fields like INITIAL_PROPERTY_WND, m_bDblClk and the drag-drop flags.

Edge cases centre on page indexing. The per-page lists only work if every list gains and loses an entry at the same CurrentPage, as the old comments warned. If some code still writes lists such as lstfpSpread or lstworkspacePanel directly, dropping the properties must not leave one list out of step with the others. That needs a look before the backing lists themselves are removed. The Workspace property and the vertical scroll bar property stay in this file and still index by CurrentPage. The other part drops its auto-property CurrentPage, so I must confirm exactly one declaration of CurrentPage remains somewhere in MainFrame. TextEditor is also being dropped there, so its uses need the same check.

The unused using directives go as well: BarCoder.Code128, Itipro.com, Itipro.dao, BelneTo.CodeSpirit, the BelneTo.History, BelneTo.Scan and encryption namespaces, and File_Struct. I still need to confirm that nothing left in the file needs a type from them. Extension methods are the easy case to miss here.

A test should pin down that the project builds with no duplicate-member errors. Switching CurrentPage between two open pages should still return each page's own Workspace and vertical scroll bar. ToolTableDock should return the dock button stored for the current page, and null when no button is stored at that index.